The transaction and reservation data layers each describe their table columns through a private column class. The two classes are identical, so the same code exists twice. Every column entry also repeats the same conversion boilerplate by hand: a DbType, an id/date wrapper on the way out and a toID/toDate/toBool/toDec/toStr call on the way in, even where the type follows from the model property. This is noisy and makes mismatches easy to introduce. I want one shared column description used by both, with ordinary columns declared by name and property alone, and the stored values left unchanged.

At present SdhTransaction keeps a private TranColumn class holding Name, Type, Get and Set. The col helper builds one of these, and mColumns lists every SdTransactions column through it. The reservation code has its own ResColumn class, which is the same shape for SdhReservationModel, and an rc helper to go with it. Most entries follow a fixed pattern. An int ID is written as DbType.Int32 through id(), so 0 or less becomes null, and read back through toID. A DateTime goes through date() and toDate. Bools, decimals and strings pass through directly on write and use toBool, toDec or toStr on read. All of this is spelled out by hand in each entry, so a DbType or converter can drift away from the property's real type without anyone noticing.

I will move the class out into one generic SdhColumn<TModel> with the same four members, so both files share it. It also gets a static factory, Of<T>, which takes the name plus a typed getter and setter. It picks the DbType and the conversions by matching the getter against Func<TModel, int>, DateTime, bool, decimal and string, and throws ArgumentException for any other type. The setter receives the converted value cast back through object to T. The int branch keeps the existing id/toID behaviour, and the date branch keeps date/toDate, so the values written and read stay the same as today.

I considered a different design where each column type is a separate subclass. I rejected it because a type switch inside one factory keeps the column lists short, and the lambdas already carry the property type, so inference handles the rest. Locally I add a second col<T> overload next to the existing untyped col. Plain entries can then be written as col("VenueID", M => M.VenueID, (M, V) => M.VenueID = V).

Some columns do not fit the pattern, and these keep the explicit overload. Tax1Perc and Quantity convert between double or short and decimal. BankDate falls back to DateCreated. Cancel_TransactionID is read-only and also sets IsCancelled. TransactionID is write-only and is not passed through id(). RateType writes the raw int with no null mapping. TerminalID maps an empty string to null. CommissionPaid is stored as an int, ProductTypeType is an enum, and Adults is a short. I also have to watch string columns like TaxLabel, Comments and ZapperID. These used to write the model value straight through, and the string branch of Of does the same, so a null string still becomes DBNull when the save code applies ?? DBNull.Value.

The loader's FindAll over mColumns only changes its element type. The reservation file needs the same treatment: ResColumn goes away, rc becomes a pair of overloads over SdhColumn<SdhReservationModel>, and its write list declares the new type. Overload resolution needs checking here. A call with a DbType argument has four parameters and a typed call has three, so the two cannot be confused. In a typed call both lambdas must infer the same T, and I should confirm that every property converted this way really is int, DateTime, bool, decimal or string. A nullable type or an enum would fall through to the exception, and only when the static list initialises.

Tests should pin this down by loading and saving a transaction and a reservation. Zero IDs must store NULL and read back as 0. An empty DateCreated must round-trip as it did before. Bools and decimals must round-trip unchanged. The generated SELECT and INSERT column lists must match the old ones, and building both column lists must not throw.